The generated settings classes in Sh.Settings have `GetHashCode` overrides that declare a local `hash` set to 0 and immediately return it. That is noise and likely draws compiler or analyzer warnings. The bodies should simply return 0, with the same behaviour and less clutter.

Each of these `GetHashCode` overrides in the Sh.Settings namespace does the same thing. It declares `int hash = 0;` and returns it, so the result is always the constant 0. The local variable adds nothing. It probably comes from a generator template that, for a type with no hashable fields, emits the accumulator setup with no combining steps in between. I want each body to be a direct `return 0;`. The return value does not change, so hashing behaviour and equality contracts stay as they are. The `Equals` overrides next to them stay untouched.

Fixing the five copies by hand would drift the next time the code is regenerated. So the real fix probably belongs in the emitter: when no fields contribute to the hash, it should write the constant return, and it should keep the accumulator form only when there are fields to combine. The other generated files need the same treatment. A test should check that these types still hash to 0 and that equal instances still hash equally.